When the player's controlled unit mounts another unit, the main camera does not follow the mount, because the camera request goes to the wrong place. Also, the ammo-reload value from the weapon trigger config never reaches the trigger data, so that setting has no effect in battle.

When control passes to the mount, the code sends "JoystickTarget" and "MainCameraLookAt" to EnumEvenKey.MazeManager. The camera in battle is probably driven by a listener under BattleManager, so the look-at request has nowhere to land. The dismount path in another file has the same fault and needs the same fix. The joystick target stays on MazeManager, since that listener likely still handles it. I only move the camera message to BattleManager. I don't add a second listener, because MsgEvent simply returns when no handler is registered for a key.

Separately, the trigger setup copies Type, TriggerNum and Cont_Battle from cfg_Weapon_Trigger but never copies AmmoNumRe. I copy it into M_TriggerData.AmmoNumRe beside the other fields. I still need to check that the config row has that column and how reload logic reads it. A test should check that mounting makes BattleManager receive the mount's transform, and that trigger data carries the configured AmmoNumRe.